The parameter sync service is out of step with the shared core contracts. The licensing feature names, diff validation statuses, parameter value type names and the transaction dispatcher's parameter names have all been renamed. This service still uses the old names, so the solution probably no longer builds. Update it to the current vocabulary without changing behaviour. Commit must still require its write-back entitlement, apply only approved items that passed validation, suppress non-fatal Revit warnings during the transaction, and classify storage types as before.

The commit path in `RevitParameterSyncService` does three things. It gates on `ProductFeature.ModelCommit`. It then keeps only items that are `IsApproved` and have status `DiffValidationStatus.Matched`. Last, it calls `DispatchInTransactionAsync` with named arguments `work:` and `disableWarningSuppression: false`. Further down, the storage-type mapper returns `ParameterValueType.Integer` and `ParameterValueType.Double`. Other code now uses `ParameterSyncCommit`, `Ok`, `WholeNumber`, `RealNumber` and `Text`, and the Excel writer and the diagnostics harness already use `WholeNumber`, `RealNumber` and `Text`. So these references probably fail to resolve.

Most of these are straight renames. The warning flag needs care because its sense is inverted. The old call said "do not disable suppression", which means suppression is on. The new parameter is phrased positively, so the matching value is `suppressNonFatalWarnings: true`. If I carried `false` over unchanged, non-fatal warnings would start reaching the commit transaction, and that changes behaviour. The delegate argument also has to be named `func:`, because named arguments have to match the parameter name exactly.

The guard's comment still says "ModelCommit entitlement". I should reword it so it doesn't point at a name that no longer exists. The exception message stays as it is. In the mapper, `YesNo` and `ElementId` keep their names, and only the integer and double branches change. The approved-item filter should keep exactly the same meaning: approved, and passed validation. I'd like a test that only items with status `Ok` and `IsApproved` reach the transaction. I'd also like one that checks the dispatcher receives suppression enabled. Mapper cases should cover integer versus yes/no, and double. Any other callers or serializers that store these enum names as strings still need checking.